The racing venue unit test repeats what the tests that play the race track through its screens probably already check: the once-a-year ticket window, karting opening the team's exam, the fee and cash. Duplicated checks make the suite slower to maintain without catching more.

This unit test starts a life and reads RacingVenueYearData. It checks that WatchRaceFee lies between 500 and 1500 and that the ticket window dialog shows until RecordPlayKarting. After karting it expects FleetExamRateAccess and three distinct fleet office questions. It then checks that GoWatchCarRace takes 800 from the cash and that the window opens again after NextYear. The driving licence, love and bag tests are being cut back in the same way, each keeping only what play through the screens doesn't reach. So this test should be trimmed to that too.

Going through the assertions, I don't see any that reach beyond the play path, so I'm deleting the whole test rather than leaving an empty shell. Before deleting, I need to confirm in the project that the screen-driven tests really cover each of these points. That includes the year reset and the distinct question count. If one of them turns out uncovered, it needs a home there. The rest of the file doesn't change.